Two problems in the GUI. Autosaved result files are named with a 12-hour clock, so a run at 1 PM and one at 1 AM on the same day get the same timestamp. They can overwrite each other, and they sort out of time order. The application-update check should be requested over https rather than plain http. The update check's response and reader should also be released once read. This matters most when the request fails partway through, so that connections do not pile up over a long session.

The autosave name is built from DateTime.Now formatted with "yyyyMMddhhmmss". The lowercase "hh" is the 12-hour hour field, and there is no AM/PM marker. So 01:30 and 13:30 on the same date produce the same string. When the edition is not "basic", m_ResultManager.Save would then write to a name already used that day. Switching to "HH" gives a 24-hour hour. That keeps the fixed-width, lexically sortable layout without adding a designator, which would also make names longer and depend on the culture. The invariant culture stays.

In the update check, the URL scheme moves from http to https; the query parameters are unchanged. The current code gets the HttpWebResponse and wraps its stream in a StreamReader, but never closes either. If ReadToEnd throws, or the method just returns, the connection stays open until finalization. That can probably stall later requests against the per-host connection limit. I'll scope both in using blocks. I'll declare Xresponse outside them so the XML parsing that follows still sees it. The encoding lookup from response.CharacterSet keeps its current behaviour, just inside the block. The surrounding try still catches failures as before.

A test should pin down that a timestamp in the afternoon, such as 13:05:09, formats with "13" in the hour position. It should also check that times twelve hours apart yield distinct filenames. For the update check, it's enough to confirm the request URL starts with https and that a failing response does not leave the stream open, if that can be mocked.